The calculator's expression evaluation goes wrong once the token list changes length while it is being worked on. With several "^", "*" or "/" operators, later ones can be missed in the precedence grouping, and folding brackets can read past the end of the list. Every operator should get its precedence and evaluation should finish cleanly, whatever the expression's length.

In this function, when FlgRef is False, two passes walk Cal to wrap "^" and then "*" and "/" in brackets through Cluc_Sub. After "End" is appended, a third loop scans tokens and folds brackets. All three are For loops. In VB the upper bound of a For loop is fixed when the loop starts. Cluc_Sub inserts tokens, so the grouping passes stop short of the real end and can skip operators near the tail. Folding shortens the list, so the last loop can step past UBound and index out of range. This only shows up once the array helpers really resize the caller's list. The CommonArr subs are moving to ByRef, so those resizes now take effect.

I'll turn each loop into a Do While that checks UBound(Cal) on every pass. The old exclusive bound, UBound - 1, and the inclusive bound for the fold loop stay as they are. I'll move the step into an explicit Index += 1 at the end of each body, so the existing extra skip after Cluc_Sub and the Index -= 1 back-step in the fold loop keep their meaning. Tests should cover long chains such as several products or powers mixed with "+", plus nested brackets, and check both the value and that nothing throws.